The colour-calibration view model no longer builds against the current framework. Its upload and LUT-start code checks the framework's colour file-stream result enum using member names the framework does not define. Other modules are being updated the same way for the framework's dialog-button, message-result and source-type enums. The calibration flow needs to compile again and keep routing each upload outcome to the right place: success, missing file, access denied, and general failure. Otherwise the calibration measurement upload cannot run at all.

The view model has two places that read the framework enum `COLOR_CEP_FSTREAM_EXCEPTION`. The first is the `UpLoadLocalFile` callback inside the calibration start path, which branches on the result. On success it calls `StartLUTFile` with the server path. If the file is missing it shows "calib_mesFile_notExists". If access is denied it shows "common_file_unauthorizedAccess" with the full name. A general exception gets its own error branch. The second is the `colorReaderAdapter.UploadFile` callback, which on success sets `ColorimetryFilePath` to the server colorimetry file and otherwise shows the unauthorized or general error. `UpLoadLocalFile` itself produces these values. It reports NOT_FOUND with a null name for a missing file, SUCCESSED with the built server path, and OTHER_EXCEPTION when the upload reports failure. In its catch blocks it reports UNAUTHORIZED_ACCESS and GENERAL_EXCEPTION.

The cause is a naming mismatch, not a logic fault. The framework's enum names its members COLOROK, COLORNOTEXIST, COLORUACCESSEXCEPTION and COLOREXCEPTION. Nothing here refers to SUCCESSED, NOT_FOUND, UNAUTHORIZED_ACCESS, GENERAL_EXCEPTION or OTHER_EXCEPTION under those names any more, so every comparison and every `uploadResult` call fails to compile. The same kind of rename is happening in sibling files: `DialogViewButtons.Ok` becomes `OK`, `Initailize_all` becomes `All`, `AsyncMessageResult.YES` becomes `Yes`, `SelectClientOrServer` becomes `Both`, and `AsyncMessageType.Failure` becomes `Error`. I am fixing this file's share of it.

I will reference the framework's real names instead of adding aliases or a local mapping layer. A local shim would hide the mismatch and drift again the next time the framework changes. The one-to-one cases are simple: SUCCESSED becomes COLOROK, NOT_FOUND becomes COLORNOTEXIST, UNAUTHORIZED_ACCESS becomes COLORUACCESSEXCEPTION, and GENERAL_EXCEPTION becomes COLOREXCEPTION.

The edge case is OTHER_EXCEPTION. As far as I can tell the framework probably has no distinct member for it, so the failed-upload branch maps to COLOREXCEPTION as well. That changes routing. Before, a failed upload result matched no branch in the calibration callback and fell through to the generic network error message, as the existing comment says. Now it matches the COLOREXCEPTION branch and gets the same handling as a caught exception. I accept that, because a failed upload is a genuine failure and the general-exception handling fits it. It still needs a check that the message shown there reads sensibly for a failed upload. The nearby comments still name OTHER_EXCEPTION and NOT_FOUND, and the comment about falling through will no longer be accurate, so those comments need a look.

Other parts stay as they are. The missing-file path still passes a null full name, and the COLORNOTEXIST branch still does not use a name. The unauthorized branch still formats "common_file_unauthorizedAccess" with the name. Whatever `colorReaderAdapter.UploadFile` produces internally also has to use the new names, and any other consumer of this enum in the project probably needs the same treatment. A whole-solution build will surface those.

A test should pin down the mapping for each outcome. A nonexistent calibration path should give COLORNOTEXIST and show "calib_mesFile_notExists". A successful upload should give COLOROK and start the LUT with the built server path. An UnauthorizedAccessException should give COLORUACCESSEXCEPTION along with the file's full name. Any other exception, and a failed upload result, should both give COLOREXCEPTION. On the adapter path, COLOROK should set `ColorimetryFilePath` to the server file.